The app tests only follow the happy path of a single charge. After "tap Yes" they wait straight away, so nothing checks what the driver sees while the session starts. They never charge a second time, never check the "still running?" prompt and its "No" answer, and never open the Transactions legends. These flows could break without any test failing.

The charging test scans a station, confirms the summary with the CHF 0.45 price, and runs "tap Yes" and "wait 4500" in one step. It then checks the running session, stops it, and checks that "[Stop charging]" is gone after returning to the sessions. Because the tap and the wait run together, the screen in between is never checked. I split them so I can look at the screen right after tapping Yes and assert that it does not show "Authorizing" and "Starting" together. That guards against two progress states stacking up. After that I wait 4500 as before.

Then I add a second charge on the same station. I check that a running session shows "[Stop charging]". I check that picking it asks "Is the session still running? [Yes] [No]". I check that "yes" keeps it and that "No" cancels it, so "[Stop charging]" disappears. I keep this inside the same test because the second charge depends on the state the first one leaves behind. Finally, a small separate fact opens Legends on the Transactions tab and expects the "(paid_by_pack)" marker. The app code behind these screens probably needs a look so the prompt and legend render with that exact text.